The paywall setup, the Main-scene settings extras, the match screens and the other Main screens each register their own hooks for scene load. Their order relative to the start code that builds the scenes is left to Unity. The wanted outcome is that each of them runs at a fixed point, after the objects it needs have been built. That way none of them finds objects missing or half-built, and the startup order can be read in one place.

Today PaymentScreensStart.SetUp is a RuntimeInitializeOnLoadMethod(AfterSceneLoad) that also subscribes OnSceneLoaded to SceneManager.sceneLoaded. That handler looks up "Main" with GameObject.Find and bails unless the scene is named "Main". MatchScreensStart and ScreensStart have the same pattern. GameStart has its own OnSceneLoaded and builds the payment modules and the Main objects. So whether these helpers run before or after GameStart's handler depends on the order of the load attributes and of the event subscriptions, which is fragile.

I'll make these entry points internal and have GameStart call them directly. PaymentScreensStart.SetUp is called right after the payment modules are built. In the Main branch, after main.AddComponent<Main>(), GameStart calls MatchScreensStart.SetUp(main), then PaymentScreensStart.SetUpMain(main), then ScreensStart.SetUp(main.transform). Passing main in removes the GameObject.Find calls and the scene name checks. The null guards on settings and pay stay where they are.

A test should load Main and check that the VIP badge, the Play Games toggle and the schedule wiring are set up exactly once, with no null reference exceptions. It is probably worth checking whether reloading Main wires anything twice.